Saving a question to the zybang table mishandles some input. A Type with surrounding spaces, such as " math ", gets the fallback typeid "3" instead of its mapped value. A missing (null) Title throws an exception instead of returning false. Both should behave as the comments say: trimmed types map correctly, and blank or missing titles are rejected quietly.

The typeid expression checks the map with _dicType.ContainsKey(o.Type) on the raw value, but reads the entry with the trimmed value _dicType[o.Type.Trim()]. A padded type therefore fails the check and drops to "3". If the raw key happened to exist but the trimmed one did not, the read would throw. I'll use o.Type.Trim() in both places so the check and the read agree. The keys are probably stored trimmed, but that is worth confirming where _dicType is filled. The IsNullOrWhiteSpace guard on o.Type already runs first, so the Trim call is never reached on null.

For the title, string.IsNullOrWhiteSpace(o.Title.Trim()) calls Trim on a null Title before the null test can run. IsNullOrWhiteSpace already treats padded-blank strings as blank, so dropping the Trim keeps the whitespace case and fixes null. The values array is built earlier with ToText(o.Title). I still need to check that ToText tolerates null, or the guard may need to move up.

Tests should cover these cases:
- Type " math " mapped to "7" yields "7".
- An empty or unmapped type yields "3".
- A null title and a whitespace title both return false without throwing.